Asking the pages handler for the page that is already shown, or asking for the same page again while it is still switching to it, should leave that page visible and reported as current. Today such repeated requests can disturb the page that should stay on screen.

When no transition is running, PagesHandler's SwitchToPage sets m_IsTransitioning, clears m_TransitionToPage and starts a switch. It never checks whether the requested page is already m_CurrentPage. A request for the current page therefore probably runs a full transition from the page to itself, which can leave it hidden or out of step with GetCurrentPageId. A second request made during a transition is stored in m_TransitionToPage and served after the first one ends. By then the target is the current page, so the same self-switch happens.

I will put the guard at the point where a request is served, not where it is queued. While a transition runs, m_CurrentPage may not yet be the target, so comparing there would be wrong. Checking when served covers both the direct and the queued case. The guard compares m_PageList[a_PageId] with m_CurrentPage, clears m_TransitionToPage so nothing stays pending, and returns. The test asks for page 0 twice, then page 1 twice, runs frames after each pair, and checks which pages are active and what GetCurrentPageId reports.